When a tutorial target marker is created without a parent, it does not appear where it was asked to be. Its X and Z are zeroed, so it lands at the world origin and shows only the requested height. A parentless marker should stay at the world position it was given.

The method instantiates `_tutTargetPref` and sets its world position to `pos`. It then calls `SetParent(parent)` and always overwrites `localPosition` with (0, y, 0). Under a parent, this centres the marker on the parent and keeps the height, which is what the comment describes. With a null parent, local space is world space, so the same line snaps the marker to the world origin on X and Z. That throws away the position the caller passed in. The code right after already treats the parentless case as its own case, since it skips the ground effect, so markers are clearly expected to exist without a parent.

The smallest fix is to guard the recentring with `parent != null` and update the comment to match. This leaves parented behaviour unchanged. It is better than dropping the recentring entirely, because parented callers probably rely on the marker sitting at the parent's centre. A test should create a marker with a null parent at some off-origin `pos` and check that its position equals `pos`. It should also check that a parented marker still has zero local X and Z.